The generic add/copy/remove helpers in UtilDataModelGenericModification are called under many different names across the codebase. This form alone uses UserAddsNewDataObjectGeneric and UserAddsCopy. Elsewhere the same kinds of operations appear as method_2, method_3, method_5, Copy, AddToDataModel, Delete and RemoveFromCollection. That makes call sites hard to read, and it hides the fact that they do the same thing. The helpers should be reachable under one consistent set of descriptive names. Every caller, including the add and copy handlers for demand and analysis sets in this form, should use those names, and behaviour should not change.

In this form, adding a demand set or an analysis set takes the schema of the current data set. It then calls UserAddsNewDataObjectGeneric with the file, the DemandSets or AnalysisSets collection, that schema and the flags False, True. Copying a set first builds a copy with UtilDataModelModification.CopyNode. It then passes that copy to UserAddsCopy with the flags False, True, False, False, Nothing, and afterwards switches the current data set and shows the node. The logic is fine. The problem is naming: the same helpers are reached through several different names in different parts of the code.

The helper class is being given a single vocabulary. CreateAndAddNode covers building a node from a schema under a parent and adding it. AddNode covers inserting an existing node, and the seven-argument call shape is the same at every call site. RemoveNode and RemoveNodes cover deletion. CreateNode, ResolveNode and ResolveNodeFromParent handle building or locating a node without adding it. In this file the fix is to point the two "add new" handlers at CreateAndAddNode and the two "copy" handlers at AddNode. Every argument stays exactly as it is, so the calls keep their behaviour as long as the renamed methods keep their signatures.

I could keep the old names as thin forwarding wrappers and leave callers alone. That would keep two names for each operation, which is the confusion I am trying to remove. Callers in the grid control, the file merge form, the link data copier, the import code and the bend line are being moved to the new names at the same time. Leaving stale aliases behind would only invite drift.

The main risk is that some of the old names were not pure renames. In the grid's add handler, method_7 returned a list and method_2 took one, while ResolveNodeFromParent returns a single IModelObject and AddNode takes one. That caller therefore changes shape as well as name, and it needs a careful look. LinkDataCopier used to pass the result of GetCollectionForSchema into AddNewToCollection and now passes CreateNode's result into AddNode, which is worth checking too. For this form I only need AddNode to accept an IFrameworkDemandSet or IFrameworkAnalysisSet as an IModelObject, and CreateAndAddNode to return IModelObject. Any remaining callers of the old names elsewhere in the project will fail to compile, so a full build will find them.

For testing, I would pin down that adding a demand set or analysis set from the menu still creates exactly one new set in the right collection with the current set's schema. Copying a set should produce one added copy, make that copy the current data set, and show it. Undo behaviour should match what these flags produced before, because the boolean arguments are passed through unchanged.